The wave-offset method in MenuBackground works, but its local variable names are swapped: the one called prevInterval holds the current time's period and nextInterval holds the previous frame's. That makes the period-change check and the fraction calculation hard to read and easy to break. The names should say what they hold, with behaviour unchanged.

Today the method takes curTime from Time.time and turns it into a period index stored in prevInterval. It also turns the stored prevTime into a period index stored in nextInterval. When the two differ, it shifts nextValue into prevValue and picks a new random target. It then computes k as curTime * timeFreq minus prevInterval, which is the fraction of the current period. The logic is right, because the inequality is symmetric and k really does subtract the current period. But the names are backwards, so anyone who "fixes" k to use what looks like the current interval would break it.

I'm renaming the index from curTime to curInterval and the one from prevTime to prevInterval. Then I'm updating the comparison and the k calculation to match. This is a pure rename. The first-frame path, where prevTime is negative, still forces a random target. A test should confirm that behaviour is identical: k stays in [0, 1), and a new target is chosen exactly when a period boundary is crossed.